The meter type tests check the DLMS browser tree and similar behaviour. Two things have no coverage at all. One is that the Renveza G301 DLMS definition lists the power-quality object 0101200500FF among the objects a consumer-level client may read. The other is that the Alpha PPP ENEL definition returns its custom load-profile block layout when it is asked for one. Regressions in either would currently pass unnoticed.

ECMDRenvezaG301.GetCOSEMObjects(1, 12) returns a tree of groups. Each group's Items hold the actual COSEM objects. I want to flatten the groups with OfType<IEDLMSCOSEMGroup> and SelectMany, then assert that an object with InstanceID "0101200500FF" is present. I use Assert.Contains with a predicate rather than checking list counts or positions. That way the test pins only the visibility of that power-quality object for client 1 at level 12, and it survives unrelated reordering or additions. Objects nested deeper than one group level would be missed. That is probably fine for this definition, but I should confirm where the object actually sits.

The Alpha definition lives in a separate assembly, "A1700.ssdt", under EMeterTypeTestSetUp.Folder. I load it via Assembly.LoadFrom, find TELLERA.PMU.ECMDAlphaPPPENEL by name, and instantiate it through Activator as an ECFLAGDeviceDefinition. I then call GetReadBlockStructure("543", ENCommsMethod.Flag, true), where the final true requests the custom layout. Summing the blocks and expecting 2 * 863 + 64 pins the total byte size without fixing how it is split into blocks. No production code needs to change for either test.